The number of control points, 30, is hard-coded as a literal in many places: the map's file read/write and transform-building loops, the map view, the cursor array, and the control-point grid. The grid's row numbers 1–5 are magic numbers too. Everything should come from one definition, so the count and the grid layout cannot silently drift apart.

In this file, three loops walk control points with a bare literal 30: the one that reads them from the file stream after seeking, the one that builds the forward and reverse GeorefSpline2D transforms from active points, and the one that writes them back. The map view and the grid form repeat the same 30 in their own loops, bounds checks and cursor array, and comments already warn that these places rely on the collection holding 30 entries. I want all of them tied to a single count owned by ControlPointCollection, exposed as MaxCount. The grid side gets named row constants for X, Y, long, lat and active.

Nothing should behave differently yet: MaxCount is 30, so the file layout is unchanged. Files already on disk store a fixed block of 30 points, so if MaxCount is ever changed, the file format changes with it. A test should check that save then load round-trips every slot, and that only active points feed the transform.